The AI home page, when no chat bot exists yet, shows its big caption as literal markup text, with the b and span tags visible, instead of the styled product name (bold, "OZEKI" in red, then "AI"). It should render the styled name, because this is the first thing a new user sees.

On the AI home with no chat bots, the caption is built with OzGPC_Label from an HTML string, but only that string is passed. The label's default content mode probably escapes its text, so the tags reach the page as visible characters. OzGPC_Label already has a ContentMode.Html option, so I pass it for this caption only. I won't change the label's default, since other labels probably rely on escaping and the default needs a look before anyone touches it. The string is a fixed literal, so rendering it as HTML brings in no outside input.

For the test, I build a Page_AI_Home with a fresh OzConnectionManager placed into its private static _instance by reflection, so there are no chat bots. I render the page with EvaluteToString and assert that the output contains the unescaped markup, closed by "</label>", which shows it sits inside the label element. An escaped version would not match.